On the dashboard form, ticking or unticking CheckBox3 does not show or hide the "Definir Alerta" menu item, and ticking the etl checkbox does not reveal the ETL scheduling and script menu items. Toggling these checkboxes should update those menu entries right away so the options can be reached.

Both CheckBox3_CheckedChanged and CheckBox6_CheckedChanged already hold the right logic. One sets DefinirAlertaToolStripMenuItem.Visible from CheckBox3.Checked. The other sets AgendarTarefasToolStripMenuItem and GerarScriptETLToolStripMenuItem visible when etl is checked. Neither method has a Handles clause, so I expect nothing calls them. The designer file probably doesn't use AddHandler for them either, though that still needs a look. The second name is misleading: the control it reads is etl, not CheckBox6, so the clause must point at etl.CheckedChanged. I'm not renaming the method to keep this change small. The other partial file of form_dashb declares the same two handlers, so it needs the same clauses.

I'm using Handles rather than AddHandler in the constructor because the other event methods on this form probably use it too. I still need to confirm that the designer has no AddHandler for these events. If it does, each handler would fire twice on a single click. A test should toggle each checkbox in both directions and check that each menu item's Visible matches the box's state.